Editing only the excluded file types on a rule and then saving does not persist. The rule is not seen as modified, so the change is lost, and the new service test that checks excluded file types read back would fail. Any change to excluded file types must count as a modification and be saved.

In this file, the rule's dirty check is one long negated conjunction. It covers the destination device, application category and application identity flags, then the file name and file type flags. The reset method clears the same set of flags. The base class exposes the other collections' Dirty flags through protected properties. The excluded file type collection probably tracks its own Dirty state, but no property reads it. So an edit to ExcludedFileTypeConditions alone leaves the rule reporting no change. Save probably skips it.

I'm adding DirtyExcludedFileTypeConditions to the base class beside the other collection properties. I then include it in both the dirty check and the reset here. The content rule file has the same check and reset, and I'm changing it the same way so the two rule types behave alike. I'm keeping the existing per-collection pattern rather than building a generic loop over collections. The test should add one excluded file type to an otherwise unchanged rule, save, and read it back through a new service.